The server mod coordinator no longer matches the current names for pack origins, config merge actions and the planner's entry-creation parameter. It probably fails to build, or it points at values that now mean something else. Catalog pack installs and config merging need to use the current vocabulary, the same one the rest of the coordinator uses ("Keep mine" / "Take new", conflicts), while behaving the same way.

Right now, installing a catalog pack stamps the record with ModPackOrigin.Modrinth. Each pack mod is built with planner.CreateEntry(project, version, userRequested: false). The config apply loop switches on ModConfigMergeAction.TakeDefault, DeleteCurrent and Undecided. Other parts of the coordinator now use ModPackOrigin.ModrinthPack for both catalog and uploaded Modrinth packs. The update check compares against ModrinthPack, and the pre-apply guard looks for ModConfigMergeAction.Conflict with the message "Choose Keep mine or Take new…". So the install path has to write ModrinthPack, or the update check for the first pack would never match the pack we just installed. The merge switch needs TakeNew, Remove and Conflict. TakeNew still writes NewDefault, and a zero-byte default still becomes an empty file. Remove still deletes the file if it exists. Conflict still throws the "needs your choice before the pack can be applied." error.

CreateEntry's parameter is probably now called asDependency. I pass false for it. I should check in the planner that false gives the same kind of entry as before. The two names don't obviously mean the same thing, and a flipped flag would quietly change how pack mods are recorded. A test should install a catalog pack and assert that the record's origin is ModrinthPack and that CheckUpdatesAsync picks it up. It should also run each merge action through the apply step: take new with an empty and a non-empty default, remove on a missing and an existing file, and conflict throwing.